The spark emitters in MagicSparkParticleManager are hard to read. AddSpout and the burst loop below it use placeholder locals such as num, num2, num3, num4 and f for values that are really a particle count, a spawn position, a speed and an angle. Anyone tuning the effects has to trace each expression to work out which number is which. I want these locals to carry names that say what they hold, in line with the other particle managers being cleaned up alongside it. Spawn position, velocity, lifetime and gravity behaviour must stay exactly as they are now.

Today AddSpout draws a particle count with Random.Range(20, 30) into num and loops that many times. Each pass picks an offset angle f in -0.25 to 0.25 and a speed num2 in 20 to 60. It jitters the position by delta into x2 and y2 and sets velocity to Sin(f)*num2, Cos(f)*num2, so angle zero points up. The burst method is similar but vaguer. num and num2 are the jittered x and y, num3 is speed scaled by baseSpeed, and num4 is an angle over the full circle. When applyGravity is set and num4 lies strictly between 1.57079637 and 4.712389, speed is cut to a fifth. Nothing is broken. The only trouble is that these names make the sin/cos convention and the gravity check hard to follow.

This is a pure rename. In AddSpout, num becomes count, f becomes angle and num2 becomes speed. x2 and y2 already say what they are, so they stay. In the burst loop I reuse those names: num and num2 become x2 and y2, num3 becomes speed and num4 becomes angle. The sibling managers (fire spark, dust, dust speck, poison, smoke) are getting the same names. If MagicSpark used its own scheme it would undo the point of the cleanup, so it gets the same ones. I considered pulling the shared sin/cos velocity setup into a helper, but that changes structure across several classes, and this task is only about readability.

There is one scoping issue. The burst method already takes a parameter named count, so I must not introduce a local called count there. Its loop only needs x2, y2, speed and angle, which is fine. In AddSpout, count is a new local, and I should check that no parameter or field there already uses that name. The existing comments about direction and the gravity slowdown stay as they are. The constants, the strict comparison bounds, the Random.Range arguments and the order of the random calls must not change. Reordering the calls would shift the random sequence and change the effects.

For testing, a check with a fixed Random seed should show that both AddSpout and the burst method give the same positions, velocities and max ages as before. It should cover bursts with applyGravity both on and off. Beyond that, a clean compile and a visual look at spout and burst effects in game should be enough.